Entity and read/write types annotate themselves with XmlName using argument names such as className, propertyName, classnameCurrent, classnameOldRead, listName and itemName. These call sites are tied to the attribute's parameter names, which blocks reworking that attribute. Call sites should no longer depend on those names, while every XML element, list, item and legacy read name stays exactly as it is.

Today each XmlName usage spells out the constructor parameter name. NhLogBookReadWriteType uses classnameCurrent and classnameOldRead for its current and legacy class names, "NhLogBookReadWriteType" and "MaLogBookReadWriteType". LogEntries and User use listName and itemName. The device detail entities use className and propertyName. Because the arguments are named, any rename or merge of the attribute's constructor parameters breaks every annotated type that names those parameters at compile time. The XmlName constructors are probably being reworked, so I am passing the same strings positionally in the same order. That keeps the values and their meaning intact and removes the coupling to parameter names.

The argument order must not change. For two-argument uses, the class pairs put the current name first and the old name second, and the list pairs put the list name before the item name. I still need to check that the reworked constructors map positions the same way. Other files use the same pattern and need the same treatment. A test should round-trip NhLogBookReadWriteType and confirm the "LogEntries"/"LogEntry" and "Users"/"User" names are unchanged. It should also confirm that a payload using the old Ma-prefixed class name still reads.